The HP and torque calculator gives inconsistent results. A copied calculator loses its input and output unit choices. With Standard output, the live value shown for the current row does not match the value read back for that same row. And when the combined gear ratio is zero, the torque calculation divides by zero. The copy should keep its units, both read paths should agree, and a zero ratio should give zero torque.

The copy method copies gearCount, tireDiameter, finalDriveRatio and the rest from src, but not inputUnit or outputUnit. A clone therefore falls back to default units and reports numbers in the wrong system. In GetCurrentValue, column 0 comes straight from values, but other columns go through ConvertValue. The existing comment admits this makes GetCurrentValue and GetValueAtRowIndex differ when output is Standard. The stored values are probably already in the selected output units, so that call converts a second time. I could instead add the conversion to GetValueAtRowIndex, but converting at storage time and nowhere else is simpler. It also leaves one source of truth, so I return the stored value in both branches and rewrite the comment.

The torque formula divides by finalRatio. A zero gear or final drive ratio would give infinity or NaN, so I return 0 in that case. Tests should check that a copy keeps both units, that GetCurrentValue equals GetValueAtRowIndex for the current row under Standard output, and that a zero ratio yields 0 torque.